The lists of block prefab paths and particle-system prefab paths are kept in two places. Game has its own private arrays, and the prefab-setup code writes the same Res constants inline. Adding or renaming a shape means editing both places and risking drift. There should be one list that both places read from.

Right now the prefab setup code in the NORVIZA.BallCrash namespace loops over inline arrays. One holds the four block paths: Res.GAME_BLOCK_SQUARE, CIRCLE, TRIANGLE and PENTAGON. The other holds the five particle-system paths, which are the four shapes plus GAME_PS_PROPS. For each block path it attaches a BlockWidget and a SpriteRenderer, and for each particle-system path a PSWidget and a SpriteRenderer. Game declares identical arrays, blockPrefabs and psPrefabs, but they are private static readonly, so nothing else can use them. If a shape is added to Game and not here, that prefab is probably never set up.

I'm raising both Game fields to internal and having the loops iterate Game.blockPrefabs and Game.psPrefabs. I'm choosing internal over public because the setup code probably sits in the same assembly, and public would expose the arrays for no reason. The fields stay readonly, but the array contents are still mutable. Callers should only read them. A quick check should confirm that all four block prefabs and all five particle-system prefabs still receive their components.